Under Mono, after the form comes back from fullscreen, the windows of the bill sheet that was open before still show through. When I then go back to the start screen, leftover, unpainted pieces of the old sheet sit where the start screen should be. The old child windows should not show through at all, so that the start screen appears clean after returning from fullscreen.

On the first pass, the Mono branch turns off AutoScroll on PRechnung for large screens and then calls Form1_Load. On the other branch, which probably runs when the form's handle is set up again, it queues a BeginInvoke. That call resets PRechnung.AutoScrollPosition and runs Stapeln, which walks the control tree and calls BringToFront so the new child windows stack in Controls order again. Restacking only puts the new windows on top. Mono leaves the old child windows behind when it recreates them, and wherever the new layout leaves a gap, as on the start screen after "zurück", those stale, unpainted windows still shine through. Stacking order cannot fix that.

My plan is to hide the form's children just before the handle goes away. On the first pass I hook HandleDestroyed, and there I set every child that is currently Visible to invisible and remember it in a list. Children that were already hidden are skipped, so they do not reappear later. Hiding the direct children of the form should cover their descendants. In the other branch, the BeginInvoke shows the remembered controls again once loading has finished, then clears the list so a later recreation starts fresh. With this, Stapeln and its recursion are no longer needed. The AutoScrollPosition reset goes away with it, so the scroll position after recreation probably still needs a look. A test should enter fullscreen, leave it, go back via zurückToolStripMenuItem, and wait until the pixel at label1 matches the form's BackColor.